Tests cannot simulate a restart of the game. Every test start gets a fresh, empty data folder, so nothing saved in one start (settings, saved login profiles) can be read back by a later start. I want a way to start the game again over an earlier start's data, so saved state can be checked after a restart.

Right now Start sets Data in a field initializer to a new temp folder, "game-tests-" plus a fresh Guid. Each instance therefore writes to its own unused directory. A second Start has no way to reach the files the first one wrote, such as Settings.json, Settings.xml or the saved profiles. The tests I want all take the same shape: change something, dispose, start again and read the result back. For that, a Start has to be able to take over an existing folder.

My plan is an optional data parameter on the constructor that defaults to null. When it is null, the old random path is generated, so every existing caller behaves as before. I move the assignment into the constructor so the parameter can feed it. Data stays readonly, since a readonly field can be assigned in the constructor. One thing still needs a look: whether Dispose deletes Data. If it does, the first start would remove the folder before the second start opens it. The tests should confirm that values written in the first start appear in the second.